Exporting contacts crashes with a null reference when a contact has no children, IM addresses or categories, because those collections come back null rather than empty. Such contacts should export cleanly, with the missing lists simply treated as empty.

Right now, when building the MAPI personal info property set, the code sizes sChildren and sCategories from contact.Children.Count and contact.Categories.Count. It then iterates those collections, and contact.ImAddresses, with foreach. When the contact source leaves any of these properties null, the Count access or the enumeration throws. The per-item try blocks sit inside the loops, so they don't catch it, and the whole contact, probably the whole export, fails.

The least invasive fix is to guard at the point of use. The array sizes become Children?.Count ?? 0 and Categories?.Count ?? 0. Each foreach enumerates the property or, when it is null, a fresh empty List<string>. That gives zero-length arrays and skipped loops, and everything downstream still sees the same types. The alternative, initialising the collections in the contact class, would touch another file, and data from the parser may still be null. Other places that read these collections elsewhere probably need the same check. A test should export a contact whose three collections are null and expect no exception and empty output for those fields.